When the SDO connection fails, the tester can crash instead of reporting the failure. If the engine's LastError cannot be read, or the connect exception has no inner exception, building the failure message throws from inside the catch. The caller then gets an unhandled NullReferenceException rather than a failed Result. The same null problem affects the error-text lookups, including GetErrorText. A failed connect, for example against missing account data, should always come back as a Result with State false. When the code or text is not available it should simply be empty, and the message should still explain what went wrong.

In GetErrorText, a second lookup further down, and the Connect failure path, the code reads the engine's LastError into object locals such as oCode and oText. Each lookup sits inside an empty catch, so when it fails those locals stay null. The code then calls oText.ToString() or oCode.ToString() unconditionally, which throws NullReferenceException. In Connect this happens inside the catch block, so the exception escapes the method. The same block also dereferences ex.InnerException.Message, which throws whenever the caught exception was not wrapped, for example when it was thrown directly rather than through reflection invocation.

The fix is to stop dereferencing values that may be null. For the standalone returns and the switch selector, I'll use Convert.ToString, which turns null into an empty string. An empty switch value then falls through to the default branch, which returns the bare failure Result. In the message concatenations I can drop .ToString() entirely, because string concatenation already treats null as empty. For the message source, (ex.InnerException ?? ex).Message keeps the inner message when there is one and otherwise uses the exception's own message. I could wrap the whole catch body in another try, but that would hide every error. Handling each null case directly keeps whatever information is actually there. I'll also update the comments that currently say the final ToString throws, so they describe the empty-text behaviour instead.

For a test, I want an engine created from missing account data and marked RegisteredByTest. Calling Connect on a Workspace built directly over that sdo should return a Result whose State is false, and it should not throw. The existing path through CreateWorkspace and sdo.Workspace.Connect should still return false. I'd probably also check that the message still contains "Connection Failure because" even when there is no code or text.